Several methods across the controls and command helpers use meaningless local names such as item2, num, num2, text2, bb and cc. These make the logic hard to follow and review. The names should describe what each value holds, and behaviour must stay exactly the same.

In this file, the loop over dataTable.Rows builds a key string for each row. It walks dataTable.Columns, skips any column whose lowercased name equals "guid", and appends each remaining cell value followed by a space. The inner loop variable is called item2, which sits next to the row variable item and hides that one is a row and the other a column. I'm renaming item2 to column, both in the foreach and in its two uses: the ColumnName check and the item[...] indexer. The sibling files get the same treatment, for example num to elevation, matchingCount and cellPadding, bb to cachedZone, and cc to checkBoxCell or calculateArrayDistance.

This is a pure rename, so the guid comparison, the trailing-space format and the allStr.Contains check must stay untouched. I'm not going to fix anything the comments point out, such as the unused createdParameters or the FormattedValue null risk. That is a separate task. A test should only confirm that the keys and the dedup result are identical before and after. I still need to check that the new names don't shadow any existing locals or fields in each method.